The schedule-merge C# code no longer fits the F# types it consumes. The report, lookup-key and lineage records now expose descriptive member names, but this code still reaches for old, opaque members such as ekg, eki, ekf, eig and ejv, and still makes an old two-argument call to turn lineages into tables. As a result the merge report sheet, the per-file error rows and the project-name lookup do not build against the current types. I want this code to work with the current types and to produce the same report text, snapshot rows, error messages and lineage tables as before.

In ScheduleMerge, the summary builder picks a sentence based on `report.ekg.Tag == 1`. It fills the sentence from `report.eki`, `report.ekf` and `report.eke`, and collects constituents through `enm`, `enn` and `enl`. The per-snapshot rows read `ejy`, `ejz`, `eka` and `ekb`. The two error loops build a `ProjNameLookupKey` from `eig`/`eih` and from `eil`/`eim`. `getProjectNames` filters on `ejv`, `ejw` and `ejx`. The lineage path ends with `egm(lineages, null)`. None of these short names tells me what it holds. The sibling C# files that change alongside this one already use `SubProjectInfos`, `MergedProjectInfos`, `ProjectSnapshots`, `XERPath`, and `path`/`projectId` on the keys. This file is the one still out of step.

The cause is a naming mismatch, not a logic error. I don't plan to change any behaviour, so the fix is to map each opaque member to its descriptive counterpart by meaning. The report's input mode becomes `InputMode` and the folder becomes `ContainingFolder`. The per-sub-project list becomes `SubProjectInfos` and the merged outputs become `MergedProjectInfos`. The snapshot row fields become `xerPath`, `projectId`, `projectName` and `dataDate`. Both error-item shapes use `path` and `projectId`, and the WBS key uses `projId`. I could add shim properties with the old names on the F# side so this file stays as it is. That would keep the unreadable names alive, and the other C# files have already moved to the new ones, so I'd rather update the call sites here. `subProject.ekd` stays, because the sibling report code still reads `i.ekd`. I'll leave it unless it turns out to have been renamed too.

Two spots need more than a rename. In `getProjectNames` the old filter compared `$"{id}"` with `ejw`, which reads like a string field. `projectId` on the key is probably an int now; a sibling helper compares it directly with `id`. Formatting both sides, `$"{id}" == $"{k.Item1.projectId}"`, keeps the string comparison working whatever the field type turns out to be. I should still check that the two forms match for negative ids and any culture-specific formatting. The second spot is the end of the lineage path. `lineages` is an F# Result and the code already throws when `IsError` is set. So I can pass `lineages.ResultValue` to the table conversion function, which I'm calling `toMergeLineageTables`, and drop the extra null argument. Reading `ResultValue` is only reached after the error branch has thrown.

The summary sentence must not drift. Tag 1 on the input mode still selects the sub-folder wording, with the sub-project count repeated for both placeholders, as before. The other branch still totals `ekd` lengths, collects constituents across all merged outputs, and counts distinct XER paths. In the error loops, `projectId.ToString()` remains the fallback when the name lookup misses, and `path` is what goes into the message.

Other code still needs a look. The F# record definitions have to carry exactly these member names and casing: `XERPath` is capitalised while `xerPath` on snapshot items is not. Any other partial of ScheduleMerge that references the old names needs checking too, and so does `toMergeLineageTables`, to confirm that it takes the unwrapped lineage value.

A test should pin down a few things. The summary text for both input modes, including the distinct .xer count. One snapshot row per lineage item, in xerPath, projectId, projectName, dataDate order. The error message format `projName,path,s`, with the id fallback when the name is unknown. `getProjectNames` returning the right name and title for a matching path and id. And the lineage conversion should throw the error text when the Result is an error and return tables otherwise.